The log-name wildcard treats `*` as "one or more" characters, so a pattern like `web*.log` misses a plain `web.log`. Users expect `*` to also match nothing. Separately, items still held by the custom concurrent queue must remain usable after code loops over it with foreach. An event whose filter cannot be applied should also be dropped quietly rather than throw.

`AppAccessWildcard` currently requires at least one character for `*`. The existing test pins this down: `web*.log` against `web.log` is expected to be false, and the test name says "OneOrMore". That is not how people read a star, and it makes a file that exactly matches the prefix and suffix invisible to the watcher. I want `*` to match any run, including an empty one. `?` stays exactly one character, other characters stay literal, and matching stays unanchored, so `web.log` still matches `old-web.log.1`. In the test I flip that one expectation and rename the test to "AnyRun". The other cases, such as `web?.log` against `web12.log` being false, stay as they are.

For the queue, I suspect the enumeration or its disposal does something to the items it yields, probably disposing them. That would leave disposable items unusable while the queue still holds them. The test should enqueue a `MemoryStream`, run an empty foreach over the queue, and then assert that `Peek()` still returns a stream whose `CanRead` is true. The event watcher also gets a test: a filter of "(" cannot be used, so the event should be dropped and the queue left empty, with no exception.